A new player is never asked for a name. The welcome pop-up, where the name gets entered, only appears when something opens it by hand. On the first start, while the player has no name yet, the game should ask for one. Once the name is entered, a restart should keep it and should not ask again.

Right now the name-entry test opens WelcomeMessagePopUp itself with ShowPopUp, so nothing proves the game ever shows it. The start-up code in GameManager already queues pop-ups such as offline gold. It can open the welcome pop-up in the same place whenever PlayerSystem.Instance.Name is empty. That covers a first install and also any player who somehow still has no name.

Doing this breaks the other tests, because GameDriver starts them on a cleared data folder, which means a nameless player. A pop-up would then cover every screen. So GameDriver should, by default, seed a save for a named player "Tester" and offer a newPlayer option to skip that seed. Mission-based starts need to go through the same save builder. The tournament rows will then show "Tester" where they now show an empty name.

The test should start with newPlayer set, check that the close button stays disabled until a good name is typed, and check that the pop-up stack ends up empty. It should then quit, restart keeping the data, and confirm that the name is still shown and no pop-up returns.